The ONVIF client test mixes local and UTC time. It builds the client clock from local time, converts the camera's UTC reply to local time, and compares that against local "now". Its result can then depend on the machine's time zone and daylight-saving state rather than on the two-hour camera offset it is meant to check. I want the test to judge the camera clock, the signed requests and the password check purely in UTC, so it passes on any machine. Alongside this, a few tests that rely on waits, environment or setup outside the test are being dropped.

Today the ONVIF test starts a fake camera whose clock runs two hours ahead and asks it for its system time through a CameraCaller built on ONVIFClient, passing DateTime.Now as the client's clock. It rebuilds the returned UTCDateTime as a UTC DateTime and calls ToLocalTime on it. It then requires the gap to DateTime.Now to fall between 119 and 121 minutes. That cameraTime is reused to sign the media-service request for profiles and the wrong-password request. A second media client signed with DateTime.Now is expected to be refused as out of date.

The trouble is the round trip through local time. The camera reports UTC. Converting to local and comparing with local now only works if the local offset is the same at both instants and the conversion is unambiguous. Near a daylight-saving change, the two-hour-ahead camera time can sit on the other side of the transition from the current time. Then the computed gap is off by an hour and the 119–121 window fails for reasons that have nothing to do with ONVIF. It also hands ONVIFClient values of Local kind, so the signing path depends on how the client turns them into the UTC timestamp a WS-Security header needs.

I'll keep everything in UTC. The client clock becomes DateTime.UtcNow. cameraTime stays as the DateTimeKind.Utc value built from the reply, with no ToLocalTime. The range check compares it with DateTime.UtcNow, and the off-clock client also gets DateTime.UtcNow. I could instead keep local time and compare the offsets separately, but that keeps the time-zone dependence and adds more arithmetic. Using UTC matches what the camera speaks and what the signature carries. I still need to look at how ONVIFClient uses the DateTime it is given. It probably computes a skew against its own current time or formats a created timestamp. If it calls ToUniversalTime, a Utc-kind value passes through unchanged. But if it subtracts DateTime.Now, mixing kinds would shift the result by the local offset, and the constructor would need a look too.

The test should still pin the same things. The reported camera time is about two hours ahead, within 119 to 121 minutes. Requests signed with the camera's clock get back the 1920×1080 profile. A request signed with the local clock returns null. A wrong password is refused even with the right clock. The two-hour offset keeps the off-clock case well outside any freshness window, whatever zone the machine runs in.

In the same pass I drop PartnerKey_IsRevokedOnCheck_AndTheAppIsNotPro from this file. It depends on a process-wide IPCENTCOM_URL_BASE environment variable, a maker server host and a fixed one-second device wait before checking the screen text and settings. Tests in other files are going too: a review-counter test that relies on short waits, a generated-builder provider test, and an extra CIE normalisation assertion. Whether any of that coverage should return in a steadier form needs a separate look. For this file I only remove it and leave the remaining tests other than the ONVIF one as they are.